The disk trace code that collects slow or large read and write events per file, and later prints them as a report, uses local names that don't say what they hold. "carrierdata" is really the text of one trace event, "lstFile" is the list of events for one file, and "lst" is the report being built, not a list. A reader has to trace each one back to work out its meaning. I want these locals renamed so the collection and reporting code reads plainly, with no change in behaviour, filtering or output.

The read handler and the write handler work the same way. Each turns data.FileKey into a string key and turns the whole event into a string called carrierdata. If the event passes its threshold, the handler adds the key to FileObjectsTrace. It then either starts a new list in IOReadEvents or IOWriteEvents, or copies the existing list into lstFile, appends to the copy and stores the copy back. The reporting method builds its output in a StringBuilder named lst. For each traced file object that has a non-empty file name, it copies the write list and then the read list into lstFile, loops over them with a loop variable that is again called carrierdata, and passes the result to Log.Info.

Nothing here is broken. The trouble is that the names mislead. "carrierdata" suggests some payload or transport concept, but the value is just the formatted event text. "lst" sounds like a list but is a report builder. "lstFile" is close enough but is better read as the events of one file. The same names come back in both handlers and in the report loop, so renaming them together keeps the three places consistent. I'll use eventText for the event string, fileEvents for the per-file list and report for the StringBuilder.

I'm keeping this to local names and leaving the structure alone. The report code has a redundant null check on a list it has just built, and it copies lists before reading them. The handlers do copy-then-replace, which the comment says is deliberate so that lists handed out earlier are never changed in place. I could tidy up the null check or the copying, but that would change behaviour or at least mean checking that reasoning again, and I want this rename to be clearly behaviour-neutral. The field names IOReadEvents, IOWriteEvents and FileObjectsTrace also stay as they are. They may be referenced elsewhere, and they already describe what they hold.

There are a few things to check while doing it. The foreach variable in the report loop was also called carrierdata, and it becomes eventText. That is fine because it is scoped inside a separate method from the handlers. In the handlers, fileObject and eventText are declared inside each try block, so the read and write handlers don't clash. The shared fileEvents local in the report method is assigned before use in both branches, just as lstFile was. I need to rename every use in each scope so that no old name is left. The compiler would catch a leftover, but I'll still grep for carrierdata, lstFile and the bare lst inside that method.

The comments next to the renamed code don't mention the old names, so they need no edits. The report headings ("Show disk activities events ", "File name is ", "Write events are ", "Read events are ") and the trailing newline stay exactly as they are, because someone may be reading that output.

For testing, the point is to show that nothing changed. A useful check sends a set of read and write events through the handlers. It should include a key seen more than once, an event below both thresholds, and a key with no mapped file name. Then it compares the logged report with what the code produced before the rename. Write events should come before read events for each file, events should stay in arrival order, and unnamed keys should be left out.